The tower-distance code and the telemetry status panel are full of redundant explicit casts: a float cast on an int path count, and object casts on counters passed to the label helper. They add noise and hide what the code means. Remove them with no change in behavior.

In the tower-selection code, each BuildingTower's weight is set to the Count of the path that mapNav.Path<WorldMapTile> returns from the tile to the tower's centerTile. The value goes through an explicit (float) cast. The comparison against 0f and 15f in the RemoveAll that follows only needs weight to be numeric, and Count converts to float implicitly. So the cast does nothing and only adds clutter. Unreachable towers probably yield an empty path with Count zero, and those still get weight 0 and are dropped by the o.weight <= 0f check. The 15-tile cutoff stays the same.

The status panel has the same kind of noise, with (object) casts inside the S(() => ...) lambdas. I'll clean those up together so the style stays consistent. I still need to check S's parameter type so the lambdas keep compiling. A quick check is enough: tower weights for a reachable and an unreachable tower come out unchanged, and the panel still shows the counters.